When a saved record is loaded into the periodontal missing/splinted teeth control, the splinted teeth selection does not come back. It is read under a misspelled column name, so saved splinted teeth are lost or loading fails. They should reload like the missing teeth do.

The load routine reads two columns prefixed with Me.Name. The missing teeth column, _ELEIPONTA, is read correctly. The splinted one is looked up as _SYNONSTISMENA, which has a stray "N". The control itself is named CtlCboTeethSelectorSynostismena, so the intended spelling is clearly _SYNOSTISMENA. If the real column uses the correct spelling, GetOrdinal probably throws for the misspelled name, or the value never reaches SetSelectedTeeth.

The fix is to correct the name in both places, the IsDBNull check and the indexer, so they agree. I could move the name into a shared constant, but a plain spelling fix keeps the change small. I still need to check the save path, the database schema and any SQL that builds this column name. If the column was actually created with the misspelling, the fix belongs there instead, or both sides have to change together. A test should save a record with splinted teeth, reload it, and confirm the selection comes back. It should also confirm that a NULL value leaves the selector empty.